Calling Play or Stop with a channel index after playback has finished or the player has been disposed throws instead of quietly doing nothing. The pause toggle is also backwards: it pauses a stopped player and resumes a playing one. Both should behave predictably for callers.

The channel-index overloads of Play and Stop call straight into _mediaPlayer without checking it. The other code paths probably set it to null once IsPlayerFinished reports true or Dispose runs, so any later Play or Stop call throws a null reference exception. There is nothing to resume or stop at that point, so a null-conditional call that still returns 0 gives the right meaning. It also matches how callers already treat these methods as fire-and-forget. I'm not adding an error code, because the return value is always 0 today and changing it could affect callers I'd need to check first.

The toggle tests !_mediaPlayer.IsPlaying() before calling Pause, so it pauses exactly when nothing is playing. Removing the negation makes a playing player pause and lets the other branch resume a paused one. The early return above that check stays as it is. Tests should cover Play and Stop after finish and after dispose, checking that neither throws and both return 0. They should also cover two toggles in a row from the playing state, which should pause and then resume.